When several apps with widget providers are saved in one request, the save breaks in two ways. Providers after the first can reuse and overwrite a previously loaded provider record. The local transaction is also committed partway through, leaving later saves and any rollback outside it. All listed apps should be saved as one atomic unit, each with its own correct provider record.

Right now `appWidgetProvider` is declared once before the loop. When `widgetProviderId` is 0, the code only sets `__IsNewEntity = true` on whatever object it already holds. If an earlier iteration loaded an existing provider, the "new" one is that loaded object with its old values. That is how data leaks between apps, and probably how an existing row gets overwritten. Inside the per-app branch, `CommitTransactionAsync` also runs right after each `SaveAsync` whenever `reqTransaction.StartedLocal` is true. The first saved app ends the transaction, so later saves and the rollback path run without it.

I'll create a fresh `AppWidgetProviderEntity` in the new-provider branch and keep the loaded path as it is. I'll move the commit so it happens once, after the loop over all listed apps. When the transaction was started elsewhere, the `StartedLocal` guard still leaves the commit to the caller. A test should save a mix of apps, some with existing providers and some new, and check that each new provider is a separate row. It should also check that a failure on a later app rolls back the earlier ones.